When a web is replicated, the audit entry logged on completion records the wrong target URL. It holds whatever the target-URL field held before this replication, often a previous site or nothing. The audit should record the URL of the web that was just created.

Right now the completion audit call passes `_targetWebUrl` as `TargetUrl`. The comment above it already notes the problem: that field is only assigned from `targetWeb.Url` a few lines further down, so at audit time it is stale. Every "Create / Verified" audit row therefore pairs the correct `SourceUrl` and `WebId` (taken from `targetWeb.ID`) with whatever value the field held before this replication. That makes the audit trail misleading.

One option is to move the `_targetWebUrl` assignment above the audit call. Simpler and less order-dependent is to read `targetWeb.Url` directly, since `targetWeb` is already in hand and is where `WebId` comes from. Then the comment can go. I still need to check whether other audit calls in this method or nearby use `_targetWebUrl` before it is set. A test should replicate two webs in sequence and assert that each audit entry's `TargetUrl` matches its own created web, not the one before it.